GetModel and GetOpenAPIVersions each build the same userless AppReqGetModel request, send it and check the result themselves, so the exchange is written twice. Any fix to it has to be made in both places, and the two could drift apart. Both methods should share a single path for asking the device, while keeping their current results, including returning null when the device does not answer.

Right now both public methods build an AppRequest from host, port and useSsl with empty credentials and Version(). Each calls Send with "AppReqGetModel" and "<AppReqGetModel/>" and returns null unless the result is RESULT_OK. Only the last step differs: GetModel reads the "ProductMode" text from the document element, and GetOpenAPIVersions runs ReadDeviceInfo on it and takes OpenAPIVersions. I will move the request and send into one private helper that returns the answer's document element, or null when Send does not return RESULT_OK. Each public method then checks for null and does its own small extraction.

The helper returns an XmlElement rather than the XmlDocument. Both callers only ever use DocumentElement, so this keeps the null check and the element access together. I am keeping it private because its output is raw XML and the callers turn it into typed values. Behaviour should not change. Neither public signature changes, so callers elsewhere are probably unaffected. Tests should pin that GetModel still returns the ProductMode text and GetOpenAPIVersions the same versions for a good answer, and that both return null when the send fails.